An AdType of Style 0 gets its 45, 60 and 90 second prices from its 30 second price. When a second 30 second price period is entered, each earlier period has to be closed on the day before the new one starts. That applies to the 30 second period and to the 45/60/90 second periods derived from it. Nothing currently pins this behaviour down. A regression could leave overlapping or open-ended derived periods, and those would quietly change what ads are billed. Add a test that fixes the expected set of periods for this case.

The test file already builds fixtures through a World helper. It adds DTOs through user-control names such as UCManageAdTypeCtrl, UCManageAdType_PriceCtrl and UCManagePriceDetailCtrl, and reads state back with GetDTOList. The price-detail logic is expected to do two things for a Style 0 AdType. First, it derives 45, 60 and 90 second entries whenever a 30 second PriceDetail is saved. Second, it closes the previous period when a newer FromDate arrives. I'm assuming this from how the feature is described, not from reading the save code. If the test fails, the save path in the price-detail control is where to look.

For the test, I make a fresh Style 0 AdType and an AdType_Price link to w.Price. I then add two 30 second details with the same ToDate of 2099-01-01. One has FromDate 2026-01-01 and the other 2026-04-01. Unit 30, PriceType 0, MinDur 0 and MaxDur 30 keep it to a single plain block. I filter the results by the link ID so that other tests' data sharing the same store cannot leak in. I then order them by Unit and FromDate and project each to a (Unit, FromDate, ToDate) tuple, which lets me compare the whole result in one sequence assertion.

The expected result is exactly eight rows: two periods for each of the units 30, 45, 60 and 90. The first period ends on 2026-03-31 and the second keeps 2099-01-01. Checking the full sequence catches several kinds of bug. Missing derived units show up. So does a derived period that was not closed, or an extra duplicate row. An off-by-one close date, such as ending on 2026-04-01 instead of 2026-03-31, also shows up. No production code changes here.